The bilanz booking grid no longer builds. The enumeration it uses to tell the booking mask which field a grid cell stands for has been renamed, and this code still refers to it by its old name. Every column should keep mapping to the same mask field as before: amount, contra account, document number, tax key, cost centre, cost unit, quantity, due date and extra text. The contra account dialog should still open with the typed account preselected. Separately, the opening-balance and year-end entries in a shared numbered enumeration clash with values already used elsewhere, and each needs its own number.

Right now this grid translates a column index into a mask field in two mirrored methods. ReadField walks an if/else chain over colBetrag, colGKonto, colBelegnummer, colStS, colSolmerex, colKtr, colMenge, colFaelligdatum and colZusatztext, starting from a None default. If a field was found, it gets the mask for the requested BuchungBilanzTeil and asks it for the value. WriteField has the same chain and passes data to maske.WriteField instead. There is a third use in the contra account handler: maske.WriteKonten is called with the GKonto field, so the typed text is parsed into an account id and kontotypId before ShowDialogKonten opens.

All of these refer to BuchungMaskeFields, and the mask's field enumeration now goes by BuchungMaskeControlFields. That is the whole reason this file breaks. Nothing about which column maps to which field has changed. So the job here is to point every reference at the new name. That covers the None sentinel, the nine members, and the GKonto argument to WriteKonten. The order and conditions of the chains stay exactly as they are.

I could add a using alias that keeps the old name alive locally. That would make for a smaller edit, but it hides the rename and leaves two names for one thing in the code base. The name probably changed to make clear these are the mask's control fields. An alias would undo that in this one file, so I'll write the new name out everywhere. I won't fold the two duplicated chains into a shared lookup either. That would be a real refactor mixed into a rename, and it's easier to review if it's done separately.

A few edge cases matter. The None comparison is what makes both methods return false for a column that has no mask field. That guard has to keep using the sentinel of the renamed enum, or unmapped columns would start reaching the mask. colSolmerex maps to Kostenstelle; the column name doesn't match the field, and why that is is unclear. I'm keeping the mapping exactly as it is. I still need to check that every member I use exists under the new name with the same meaning, Steuerschluessel and Faelligdatum especially.

The other change is in a shared numbered enumeration. Eroeffnung was 41 and Jahreswechsel was 42, but 41 through 43 are already taken by the glied12 entries for the GliederungCalculator. Two members sharing a number makes comparisons and switches ambiguous. I'm moving them to 44 and 45, the next free values, and updating Eroeffnung's comment to say why. Before that, I need to check whether those numbers are stored or sent anywhere. If something already holds 41 or 42 meaning opening balance or year end, it would now read as a glied12 entry.

For tests, I want each grid column to read and write through to the same mask field for both BuchungBilanzTeil halves. An unmapped column should make ReadField and WriteField return false without touching the mask. The contra account handler should still preselect the parsed account. On the enumeration side, a test should check that all member values are distinct, so a future appended entry can't quietly reuse a number again.